The financial endpoints misbehave in several everyday cases. Listing financial data for more than one client returns only part of the rows, and only one of them carries a success code. When the bank refuses a boleto, the parcel stays half-registered, so a retry does not get the same refusal back. Cancelling a parcel that never got a nosso número goes on to the bank instead of being rejected. Attachment links always point at one fixed company's folder. A client with no open titles breaks the credit-balance query. These all need to behave correctly.

The financial listing loops over the tables in dsFinanceiro and, on each pass, replaces dataSource with that table's rows. It then sets CodigoRetorno and MensagemRetorno on dataSource[i], where i is the table index, not a row index. The result holds only the last table, and only one row in it gets the return code. The other rows keep their defaults, and a later table may not even have a row at position i. I will deserialize each table into a local list, stamp every row with code 1 and the success message, and append the list to dataSource. A test should insert a second client with an open parcel and check that every returned item has CodigoRetorno 1, while the original client's totals stay at 73.50 open, 926.50 balance and 1000 credit.

For boleto generation, when the bank call throws or MensagemErro is filled, the code logs the problem and returns code 0. It leaves the parcel as it was just before the call. The parcel was probably already given a nosso número for this attempt, so a retry takes a different path instead of trying again cleanly. In both failure branches I will call contaReceber.AtualizaBoletoIndividual for the same parcel, with a null nosso número and the same due date, address and carteira variation. That puts the parcel back to "no boleto". Resetting in the failure branches keeps the success path as it is. The test should break the bank's convênio, ask for the boleto twice, expect the same message both times starting with "Boleto não registrado pelo banco", then restore the convênio and generate normally.

On reprint, RotinaBoletoAPI is called only for its side effect, so html is never filled from it. The routine now returns the HTML it renders, and I will assign that result to html. Next, when the company folder under endFisico does not exist, Path_Arquivo is silently left unset. I would rather throw there with the missing path in the message. The surrounding catch then logs it and reports it like any other failure, instead of handing back an empty path.

The cancel endpoint tests nr_nosso_numero only when it is not DBNull. So a parcel whose nosso número is null skips the guard and goes ahead with cancellation. Since DBNull.ToString() gives an empty string, one string.IsNullOrEmpty check covers both null and empty. That lets me drop the outer condition and keep the same log call and message. The test should send a PUT for the pedido before any boleto exists and expect "Informação do nosso numero não encontrada.".

Attachment URLs in the detailed listing hard-code a single company folder. I will read clsStaticConfiguracaoSistema.objConfig.PastaEmpresa once before the loop, lowercase it, and build the path with it. This assumes the configured folder name matches the URL path in lowercase, which is worth confirming.

Finally, saldoCliente casts dtFinanceiro.Rows[0]["vlr_aberto"] straight to decimal. When the client has nothing open, that column is probably DBNull and the cast throws. Reading it as a decimal? and falling back to zero keeps the subtraction working. The existing case where ValorCredito is decimal.MinValue still gives zero. It would be good to cover a client with no open titles in a test.